The player tests check stat copying and scaling, but nothing pins down mount card derived values, ship card template lookup, or the battle registry's rule of one unit per pid. These should be covered so that regressions in them surface in tests.

The existing test ends after checking that multiplying a copied stat block by a factor gives 300 for maxHP and about 22 for damage. I want to extend it instead of starting a new fixture, because it already sets up the host and game objects. For a MountCard with rank 2, I expect maxHp to be 200, avatarPath to be "mount/m2", consumeMap[5] to be 4, and isNextRankReady to be false. A ShipCard with entry 2 should resolve a template named "ship_2". These values probably come from table data, so I should check the tables still need those entries before I rely on them.

For BattleMgr, the behaviour I want to pin is that a second AddUnit with the same pid logs "4242Already In mapGameUnits". I watch the log only from the count taken before the two adds, using Skip, which needs System.Linq. I do this rather than check the whole log, so earlier messages can't match by accident. At the end I call DelUnit(4242) so the shared singleton doesn't carry the unit into other tests.